The third parameter of `ActionSkillIcon.InitSkillActionIcon` is named `_name`. It is really an integer index passed to the text lookup, but the name reads like a private field or a display string. Callers and readers can easily misread it. It should get a clear name that says what it holds.

`InitSkillActionIcon(int num, int id, int _name)` switches on `num` from 1 to 5. Each case stores `id` into a slot of `ids` and fills one of `skillA` through `skillE` with `TextManager.instance.GetLocalText(_name)`. The third argument is only ever used as the key for `GetLocalText`, so it is an index or key into the localized text, not a name. The leading underscore makes it look like a member field. It also fits poorly with the plain `num` and `id` beside it. I'll rename it to `nameIndex`, which says it is the lookup index for the skill name.

This is a pure rename of a parameter. The signature's types and the argument order stay the same, and positional callers compile unchanged. Any callers using a named argument such as `_name:` would probably break, so a quick search is worth doing. Behavior is identical, so no new test is needed. Existing coverage of the five `num` cases filling the right `ids` slot and skill string still holds.